Several settings forms fail while setting up their data grids, because the code tries to give hidden columns a width of zero, and the grid does not accept a width below its minimum. These hidden columns, such as the serial-number and CMY columns, should still take no visible space. The forms need to load without error so the module and Wi-Fi settings can be used.

In ModuleSettingsForm, each of the three grids hides column 1, and grids 2 and 3 also hide column 7. Each does this by setting Width to 0 and then Visible to False. As I understand it, a DataGridViewColumn rejects a Width below its MinimumWidth with an out-of-range exception. So setup probably stops at that assignment, before Visible = False and the styling loops over RowCount run. The same pattern appears in ModuleSettingsForm4, 6, 7, 9 and 10, in ModuleConfigForm and in WiFiSettingsForm. All of them need the same fix.

One option is to drop the width assignment, because Visible = False already removes the column from the layout. Another is to lower MinimumWidth first. I prefer assigning each column its own MinimumWidth. This keeps the current two-step intent, shrinking and then hiding, and uses the smallest value the grid accepts. It also avoids hard-coding a number that may differ between columns. Existing comments that say "Width 0" become slightly inaccurate and should probably be reviewed. A test should open each affected form, confirm that no exception occurs, and check that the hidden columns report Visible False, with Width equal to MinimumWidth.